Several local variables in the item-data code have names that hide what they hold. The thumbnail box width is called `ratio`, the flag text is `text1`, the equality argument is `obj2`, the category path is `updata`, the target folder is `specialdir`, and the image URL list is `list1`. The status code returned by the two send/receive methods is called `flag`, which is easy to confuse with the item's `Flag` field. Rename these locals so each name says what the value is, without changing any behavior, so the code is easier to read and maintain.

Each rename fixes a name that points the wrong way. In the thumbnail code, `ratio` is not a ratio at all. It is the box width, clamped with `Math.Min(600, Math.Max(180, MainForm.ThumbWidth))`, and `ratioY` is that width times 3/4. Right below them sits the real ratio, `resizeRatio`, so a reader has to stop and work out which one means what. The comment above already talks about a "4:3 target box", so I'm calling them `boxWidth` and `boxHeight`. The math stays exactly the same: `resizeRatio` is still the smaller of the two quotients, and the comment's example (1000x500 becomes 300x150 at width 200) still holds.

In the parse code, `text1` holds field 20, which is the flag written as "0x" plus hex digits or as plain decimal. I'm naming it `flagText`. I'm not using `flag`, because the field being filled is `Flag`, and the two names would look almost the same. The `StartsWith("0x", IgnoreCase)` branch and the `Substring(2)` hex parse don't change.

In `Equals`, the cast argument `obj2` becomes `item`. It is only used to compare `ID` and `Partner`, so `item` reads naturally. In the category code, `updata` holds the matched `"category":{"path":...}` JSON fragment, so I'm calling it `path`. I need to check that `path` doesn't shadow anything in that method. Elsewhere in the file `Path.GetFileNameWithoutExtension` is used as a static class, but that is a different member, and since C# is case-sensitive, a local named `path` doesn't clash with the `Path` type.

In `PreWork`, `specialname` and `specialdir` become `name` and `dir`. The "special" prefix tells the reader nothing. Both names are local to `PreWork`, and I need to confirm no other `name` or `dir` is declared in that method's scope. Another method further down declares its own `dir` (it builds `$"{dir}\\img{k:D2}{ext}"`), but that is a separate scope. In the image-saving loop, `list1` becomes `urls`, since it only tracks which URLs have already been downloaded so duplicates are skipped and k stays gapless.

The return-code locals in `SendReceive` and the method after it are the part most worth changing. Both call them `flag`, in a class that also has a `Flag` field meaning something completely different (a type plus store bit). I'm naming them `result`. The values 0, 1 and 3 and where each is assigned stay exactly as they are. In that second method, the loop variable `match4` loops over `matches3`, which are hidden form inputs whose name/value pairs are copied into `post1`. I'm calling it `hidden`. I'm leaving `matches3`, `match0` and the other numbered names alone to keep the change small. Some of them, like `match0`, are reused for different patterns, and untangling that would be a separate change.

All of these are locals, so nothing outside the file can depend on them. Nothing else needs to change, apart from checking that none of the new names collide with an existing local or parameter in the same method. Since behavior is unchanged, the useful tests are the existing ones. Thumbnail sizing should still give 200x150 for an 800x600 image at width 200. Flag parsing should still read "0x000802" as 2050 and accept plain decimal. `Equals` should still match on ID with Partner ignoring case. The send/receive methods should still return 0, 1 or 3 in the same situations.